In the email rules settings panel, giving focus to the filter name box does nothing. The view model's focus behaviour for that box never runs, although the other panels' filter boxes are being brought in line. It should respond on focus like the rest.

Right now the EmailRulesSettingsUC constructor calls InitializeComponent and then sets DataContext to the injected IEmailRulesSettingsVM. Nothing connects the FilterName box's GotFocus event to the view model, so its GotFocusFilterName handler never fires. The interface probably doesn't expose that handler. I'll subscribe FilterName.GotFocus to the handler directly in the constructor, after InitializeComponent so the element exists. To reach the handler, I cast the injected instance to the concrete EmailRulesSettingsVM, which means importing its namespace. Adding the handler to the interface would also work, but it would widen a contract that is only about bindings. The cast matches how the email, calendar, project, feed and settings panels are being wired.

The catch is that the cast throws if any other IEmailRulesSettingsVM implementation, such as a test double, is injected. The layout file still needs a look, so that the event isn't also hooked there and fired twice. A test should construct the control with the real view model, raise GotFocus on FilterName, and check that the view model's handler runs exactly once.